The settings service uses throwaway names that say nothing about what they hold. One is `i` for the number of rows saved in both the sync and async update paths. Others are `val` and `vabbb` for the value written into a config item. Rename or inline them so the save-and-notify logic reads clearly. Behaviour must stay exactly as it is.

Both update methods map the settings onto config items and call SaveChanges or SaveChangesAsync. They store the returned count in `i`, log it, and return early when it is below 1, which skips the cache refresh and the event. The name `i` reads like a loop index and hides that this gate decides whether anything is broadcast. I'll rename it to `changedCount` in both methods. I'll keep the log message template untouched, including the `{i}` placeholder. Structured-log consumers may key on that property name, and renaming the local doesn't require changing it.

In MapSettings, the property value takes two temporaries, `val` and then the oddly named `vabbb`, before it reaches `value.Value`. I'll collapse these into one expression that takes the property value, applies `?.ToString()` and assigns it. That keeps the null-stays-null behaviour and the current-culture formatting the comment describes, and I'll keep that comment above the assignment. Other services get similar naming cleanups alongside this one. Tests should still pass unchanged. It is worth confirming that an update writing identical values still raises no SettingsChanged event, and that null properties still store null.